At startup the site registers only the micro-blog's routes, so URL code that builds links by route can't produce the photo pages, the photo image handler or the channel's photo search address. These come out wrong or fail. Every URL the site's code names should be buildable from the routes the site sets up. Tests should be able to get that same set of routes too.

Today Application_Start reads the configuration, calls MicroBlogRoutes.RegisterRoutes on RouteTable.Routes and starts the scheduler. The route table therefore knows only the micro-blog routes. The photo URLs from SiteUrls (ShowPicture, ShowPhotoCategory, PictureUrl) and PhotoSearchTypeSettings.SearchAtionUrl probably resolve through the routing system, so they need more entries. I'll move registration into a public static Global.RegisterRoutes that takes a RouteCollection. It registers the micro-blog routes first, then a named "Channel_Photo_Search" route for ChannelPhoto/Search, then a generic "{controller}/{action}" default. A static method rather than inline code in Application_Start lets tests register exactly what the site registers, without keeping a second list. Order matters. The specific routes go before the catch-all so the default doesn't swallow them.

The test helper MicroBlogSite.Start must call Global.RegisterRoutes instead of MicroBlogRoutes. Its guard checks for "MicroBlogDomain_Home", which still works because the micro-blog routes are still registered. A test should pin down the exact strings for ShowPicture, ShowPhotoCategory, PictureUrl with a thumbnail, and the search action URL "/ChannelPhoto/Search".